Changing the period range of a saved SDBIP that has no goals yet should be allowed, but today validation fails on such a record. With no goals there is nothing the new range could conflict with, so saving the new period should pass validation with no errors.

Sdbip.Validate checks a saved record (one with an ID) against its existing goals. It probably asks the database for the lowest and highest period that those goals use, through scalar queries with MIN and MAX. When there are no goal rows, both aggregates return NULL, which arrives as DBNull. Converting or comparing that value then fails, so a record with no goals cannot pass validation at all. I want the query itself to return a number, using COALESCE, rather than adding DBNull checks after each scalar call. That keeps the "no goals" case in one place. The catch is that the fallback value must not then be treated as a real period and flagged as outside the new range. Zero has to mean "nothing to check".

The test uses FakeDatabase. Any query containing COALESCE returns 0 and anything else returns DBNull, which mimics aggregates over an empty goal set. It builds an Sdbip with ID 5 and a period from 3 to 5, then asserts that Validate yields no results. The test file also needs usings for System, System.ComponentModel.DataAnnotations and System.Linq.